The triangle polygon tools (plain, isosceles and equilateral) and the auto and parallel signal wire tools are not recognised as producing any object kind. Code that asks a drawing command which item it creates does not treat these tools like the plain polygon and signal wire tools. They should report polygon and signal wire items respectively, so drawing with them behaves the same as the base tools.

CreatingItemType is an extension on DetailCmdExecuteType. It switches over the command's BitType and maps each create command to an ItemType: CREATE_POLYGON gives PolygonItem and CREATE_SIGNALWIRE gives SignalWireItem. The triangle variants and the auto and parallel wire commands have no case, so they fall through to whatever the switch does for unmatched types. I have not checked what that default is. Whatever consumes this mapping, probably the code that finalises or identifies a newly drawn object, then does not know these tools make polygons and signal wires.

The simplest fix is to stack the extra BitType labels onto the existing PolygonItem and SignalWireItem cases. A triangle is stored as a Polygon and an auto or parallel wire as SignalWire objects, so no new ItemType is needed. I also extend the summary comment to say this. Other switches over these command types may need the same cases, and that still needs a look. Tests should drive each tool through clicks. An isosceles triangle should end up as a single Polygon with the expected vertices. An auto wire should join pin 2 of R1 to pin 2 of R2 on one net. The parallel tool over two pins should leave two horizontal runs that are the ParallelPitch apart.